The GameManager code that places characters on the terrain, in solo and PvP arrangements, carries casts that do nothing. Sibling code has the same clutter around component lookups. Remove this noise so the placement logic reads plainly, without changing where any character ends up standing.

Right now, when a user's character is placed, its position is projected onto the ground with Ground.IntersectPoint. A height correction is then added from CorrectionValueDict, looked up by the main character's body_index, so bodies of different sizes stand on the terrain. In both the single placement and the pvpArrangement loop, body_index is wrapped in an explicit (int) cast before the lookup. That cast is probably redundant: body_index most likely already has the dictionary's key type. I still need to check this, because if body_index were an enum and the dictionary were keyed by int, dropping the cast would stop the code compiling rather than tidy it.

I keep the dictionary and its key type as they are. Retyping the key to suit the call sites would reach much further than a cleanup should. The other parts of the partial GameManager class get the same kind of treatment: the "as T" after GetComponent<T>() goes, since it only repeats the generic type. After the change, the project should build, and characters should land at the same corrected heights as before in both the solo and PvP layouts.